Ribbon buttons that cannot open their normal tool fall back to a secondary window, and that fallback is inconsistent. Across the ribbon partial classes it is sometimes ContentForm, sometimes ActionForm and sometimes DataForm, depending on which file the handler lives in. Users see different windows for what should be the same situation, and maintainers have several forms to keep in step. Every fallback path should open one common dialog. It should still receive the same Tag value the clicked control supplies today, so the dialog knows which button opened it.

In this file, almost every ribbon click handler has the same shape. An If decides whether to open the real tool window, such as PTMail, ItemPanel, MessageForm or NoticeForm, with the sender's Tag copied onto it. The Else branch creates a ContentForm, gives it a Tag and calls Show. Most handlers copy sender.Tag directly. Some do it through an object initializer and others through a separate assignment. One handler instead reads the Tag with CallByName, using a property name fetched from StringResources.StringLookup. The other ribbon partials follow the same pattern, but their fallback is ActionForm in one file and DataForm in the ToolboxRibbon file, where a held Ctrl key (GetKeyState(17) < 0) triggers it.

The need is consistency rather than a bug in any single handler. Three forms stand in for one role, and the fallback depends only on which partial class a button was written in. I want all of them to create a MessageDialog. That is the only thing I change at each site. The If conditions, the primary forms, the Tag source and the Show call all stay exactly as they are.

I could try to factor the repeated Else body into a shared helper that takes the sender and opens the dialog. The helpers would not match, though. Some handlers take sender.Tag directly, some go through CallByName with different string-table keys, and some use a parameter named b instead of sender. A helper would have to absorb all of those differences, or it would quietly change how Tag is obtained. I want a narrow, mechanical swap that anyone can check by eye. So I replace the type name in place and keep each handler's initializer or assignment style. A later cleanup can introduce a helper once the fallback type is settled.

The edge cases come from what the new dialog must support. MessageDialog must have a parameterless constructor, because every site uses New MessageDialog or New MessageDialog(). It must also expose a writable Tag, and Show must behave as a non-modal form, because callers never dispose it or wait on it. If it derives from Form, all three hold. I still need to look at how it reads Tag on load, since the value arrives in several ways. The handler that calls CallByName still throws at run time if the sender lacks the named member. That behaviour is unchanged here, and I am not hiding or relying on it.

Beyond this file, the same swap has to happen in the other ribbon partials. Those replace ActionForm and DataForm, including the Ctrl-key early exits that call Exit Sub. After that I need to search the project for remaining uses of ContentForm, ActionForm and DataForm. Only if nothing else constructs them can those forms be retired. Whatever the old forms did with their Tag needs a look, so the dialog covers the same cases.

A test should drive each handler down its fallback branch and assert three things. The window opened is a MessageDialog, not ContentForm, ActionForm or DataForm. Its Tag equals the value the handler supplied, whether that was sender.Tag or the CallByName result. The primary branch still opens its original form unchanged. A project-wide check that none of the three old types is constructed from a ribbon handler would keep the fallback from drifting apart again.